Several forms and controls refer to shared settings through the short, partly qualified name `Common.Settings`. That name no longer resolves reliably: depending on the namespaces and imports in scope where it is written, `Common` can bind to something other than the NorreLio Palladium settings namespace. The item where-used report, shipments, deposit slips and the inventory dimensions control all depend on it. Every such reference should point unambiguously at `NorreLio.Palladium.Common.Settings`, so the projects compile cleanly and keep reading the right company name, connection string, dates and user settings. Behaviour must not change.

In the item where-used report form, the data load reaches shared settings through the short name `Common.Settings` twice. It throws `Common.Settings.NoDataFoundException` when the first table of `oDS` has no rows, and it sets `aReport.CoName.Value` from `Common.Settings.mSysVariables.PL_CurrentCompanyName`. Each of the six email and export handlers also builds its file title from `PL_CurrentCompanyName` and `Me.Text` in the form "{0} - {1}". The shipments form, the deposit slips form and the dimensions control use the same short form for the connection string, session date, allowed date range, spell-check dictionary, VPN mode flag and copy count.

The trouble is how Visual Basic resolves a name like `Common.Settings`. It searches outward from the enclosing namespace and then through the imports, and it takes the first `Common` it finds. If another `Common` namespace or type is reachable from these files, for example under the `Palladium` root that `Global.Palladium.DAL` and `Global.Palladium.Controls` come from, the short name either binds to the wrong target or becomes ambiguous and fails to build. I have not confirmed exactly which symbol collides, so that still needs a look. Either way, the fix is to stop relying on lookup order.

I will write each reference in full as `Global.NorreLio.Palladium.Common.Settings...`. The `Global` prefix makes resolution start at the root namespace, so the reference means the same thing whatever namespace the form sits in and whatever is imported. I considered two other routes. One is a project-level import alias, which is shorter, but it adds another name that could collide later and hides the intent at each use. The other is renaming the conflicting `Common`, which reaches far beyond these forms. The code already uses `Global.`-rooted names such as `Global.Palladium.DAL.DAL`, so full qualification matches the existing style.

This only changes name binding, so runtime behaviour should stay the same. The blank-report check still throws `NoDataFoundException` with the same message before `LoadReportToExport` and `Merge` run, so an empty report still never reaches the viewer or export. The export handlers keep their arguments, including which document they export: `Viewer1.Document` for PDF and Word, `aReportExport.Document` for Excel. I am leaving `mSystemVariables.PL_ReportFooter` unqualified, because it is not written through `Common.Settings` and probably resolves through a different import. I should check it does not depend on the same ambiguous `Common`.

The same replacement has to go everywhere the short form appears, not just in this report. That includes the shipments form's activation, cleanup and load code, the deposit slips form's date limits, attachment cleanup and account-number parsing through `mSysFunctions.GetAccountNumber`, and the dimensions control's company label, data connection and VPN refresh checks. Any reference I miss will fail again the same way. After editing, I will search the whole solution for any remaining `Common.Settings.` that lacks the global prefix.

The main test is a clean build of every affected project with no ambiguity or unresolved-name errors. Beyond that, a quick check should confirm the same values come through. Running the item where-used report for an item with no uses should still raise `NoDataFoundException` with the blank-report message. A normal run should show the current company name in `CoName`, and exported or emailed files should carry the "Company - form title" name. On the other forms, the deposit slip date picker should respect `dteEarliestAllowed` and `dteMaximumAllowed` and default to the session date. The dimensions control should show the company name and load its grid with the current connection string.